The platoon error-code enum used by the social server is called `ij`. That name says nothing about what it holds. Every place that reports a platoon failure, such as an invalid username, a full platoon, an already-invited user, inviting yourself, or an unexpected error, reads as `ij.PLATOON_IS_FULL`. It sits beside the clearly named `FriendErrorCode`, so the code is harder to read and search than it should be. I want the platoon error codes to carry a descriptive name that matches the friend codes, and I want the invite presenter and related documentation to use it. Nothing should change in how errors behave or how their messages read.

Today `PlatoonInvitePresenter` refers to the platoon error enum as `ij` everywhere. It passes `ij.INVALID_USERNAME` and `ij.WAITING_FOR_INVITE_RESPONSE` to `GetReason` before sending an invite. In the closure it uses `ij.USER_IS_SELF`, `ij.PLATOON_IS_FULL` and `ij.ALREADY_INVITED` when checking the target against the platoon data. `OnRequestFailed` stores the result of `(result as PhotonOperation).onr()` in a local typed `ij` and compares it against `ij.UNEXPECTED_ERROR`. The header comment on `SingletonHolder` also names `ij` next to `FriendErrorCode` as the source of the reason texts.

The fix is a plain rename to `PlatoonErrorCode`, following the `FriendErrorCode` pattern. I considered adding an alias or a wrapper type so that old uses keep compiling. That would leave two names for one concept and defeat the point. The enum's members keep their names, so the call sites only change their qualifier.

The comment on `SingletonHolder` says reasons are looked up under each code's name. That lookup probably keys on member names, not on the enum's type name. If so, renaming the type does not change which localized text each code finds. I still want to check how `GetReason` builds its key, in case the type name ends up in it. The rename also reaches beyond this file. The enum's own declaration, the return type of `onr()` on `PhotonOperation`, the `GetReason` overload that takes it, and any other callers all need updating. The compiler will point out anything I miss.

No behaviour should change, so a test should confirm that each platoon reason still resolves to the same localized string as before. That covers `INVALID_USERNAME`, `WAITING_FOR_INVITE_RESPONSE`, `USER_IS_SELF`, `PLATOON_IS_FULL`, `ALREADY_INVITED` and `UNEXPECTED_ERROR`. It should also confirm that `OnRequestFailed` still takes the cancel-behaviour path only when the reason is `UNEXPECTED_ERROR`.